The variable pickers in the alarm group editor need exactly one filter each. The deactivation and digital observation pickers should offer only BOOL variables, the numeric picker should offer every variable, and the any-type and latch pickers should each apply their own rule. Right now the filter is attached to the variables category as if it were one listener among several. That leaves room for more than one filter to be attached, and then it is unclear which one decides. Each picker should be governed by the one filter it sets, so what users see is predictable.

Every input-assistant provider in this editor works the same way. It builds a list of categories and asks ComponentManager.Singleton for a Guids.VARIABLES instance cast to IVariablesInputAssistantCategory. It attaches an AcceptVariableEventHandler to CallbackVariable with +=, adds the category, and for the intellisense variants also adds the POUS and ST_IMPLEMENTATION_KEYWORD categories. The comments say what the deactivation and numeric callbacks are for. The deactivation callback lets only BOOL variables through and is reused for digital observation. The numeric callback accepts everything. The latch and any-type callbacks have their own variants.

The trouble is the += itself. CallbackVariable answers a yes-or-no question for each variable, so it is a filter and not a notification. If it is a multicast event, several handlers can pile up, and a multicast delegate that returns a value only reports the last handler's answer. Earlier handlers still run, but their verdict is thrown away. Suppose CreateInstance ever hands back a reused instance, or some other code attaches its own handler to the same category. Then the BOOL filter could be silently overridden by a later accept-all handler, or the reverse. The picker's behaviour would then depend on the order of subscription and not on the provider that built it.

I want each provider to own its filter outright, so I assign with = and do not add. That makes the last assignment authoritative and drops any leftover handler. Other files probably need to change alongside this one. If CallbackVariable is currently declared as an event on IVariablesInputAssistantCategory, plain assignment from outside the declaring type will not compile. The interface member probably has to become a settable delegate property, and the component behind Guids.VARIABLES has to store and invoke it that way. I still need to check that the implementation handles a null callback. The natural reading is "accept all", but I should confirm that and not assume it. I also need to search the rest of the project for other += or -= uses of CallbackVariable, because those would break or change meaning.

I considered keeping the event and adding an explicit -= before each +=. That spreads bookkeeping into every provider and still allows foreign handlers. It also leaves the filter semantics muddy, so assigning a single delegate is the cleaner contract.

The handler methods themselves, such as OnDeactivationVariableInputAssistantCallback and OnNumericVariableInputAssistantCallback, stay as they are, and so do the other categories added to the intellisense lists. One oddity I leave alone is the local list name caegories, which is used consistently and has no effect on behaviour. Another is the unusual indentation in the any-type intellisense provider.

For tests, I would build each provider's categories and feed the variables category a BOOL variable and a numeric one. The deactivation and digital observation pickers should reject the numeric variable and accept the BOOL one. The numeric picker should accept both. A second test should set one callback on a variables category and then set another, and check that only the second decides the outcome. That pins down replacement semantics, so a future return to accumulation fails the test. If the implementation defines a behaviour for a null callback, that case deserves its own assertion too.